The test helpers can register a dual weapon, but they only give back the item's shared data. That leaves no way to check the weapon's built model: its dropped mesh, its in-hand skinned mesh, or its icon. They also cannot wait for a config-file edit to take effect. Tests need access to the registered prefab and the weapon object. They also need a way to keep frames running until a hot-reloaded change shows up, with a time limit so a failing test does not hang.

Today Register builds a ConfigFile, creates a DualWeapon and calls Register on it without keeping the instance. It then fetches the prefab from PrefabManager.Cache and returns only the ItemDrop's m_shared. Model tests need the GameObject itself, to reach its "attach" child and its SkinnedMeshRenderer. A reload test may also want the DualWeapon. So I'll add an overload that returns the prefab and hands out the weapon through an out parameter. The existing signature becomes a thin wrapper, so current callers keep working and I don't duplicate the setup.

For config edits, the plug-in probably relies on a file watcher. That means the reload happens on real time passing, not only on simulated frames. A helper that just calls Engine.Frame in a tight loop could finish before the watcher fires. The new helper will check the condition, step one frame of 1/30 s, and sleep briefly, all against a Stopwatch. It returns false once the given seconds run out, so a test can assert on the result instead of hanging. It checks the condition before the first frame, so an already-true condition returns at once. The tests should pin down two things: that editing ModelScale rescales the existing meshes in place, and that the helper reports a timeout instead of blocking.